Test teardown in the test harness is fragile. If any cleanup step throws, later steps are skipped, which can leave state behind such as the stub log file. The completion signal may also never fire, so the test hangs. Every cleanup failure should be reported, and the harness should always finish.

Right now the harness runs the test body inside a try/catch on its own thread. In the finally block it disposes open forms, kills running processes, clears the list, deletes Root and the registry key, and then calls done.Set() as the last statement. If anything before it throws, for example Directory.Delete on a locked file or Kill on a process that just exited, done.Set() never runs. done.Wait() then blocks forever, and the cleanup exception is never reported. The stub log is also never deleted, so it probably leaks between tests.

I'm replacing the finally with a second try whose catch does error = error ?? ex. That way a failure in the body takes priority and a cleanup failure still surfaces. I'm moving done.Set() out of the try so it always runs, and adding File.Delete(StubLog). File.Delete doesn't throw when the file is missing. The updater test also needs to delete the stray AppManager_0.9.exe. A useful check would be that when a cleanup step throws, the test fails with that exception instead of hanging.